After deleting a farm point, the local point and route lists are changed from the async continuation that finished the delete request, off the main thread. Code on the main thread can read those lists at the same moment, risking races or corrupted state. The lists should only be updated on the main thread.

Right now the delete handler awaits SendApiRequestAsync and then, inside the same try block, calls RemoveAll on _farmPoints and on _farmRoutes. Routes whose Point matches the deleted point's Id go too. After the await, the continuation probably runs on a thread-pool thread rather than the main thread. Other code on the main thread presumably iterates or reads these lists, so a RemoveAll that overlaps it can throw or corrupt the collections. The class already holds a _mainThread dispatcher with Enqueue, so I'll wrap both RemoveAll calls in one enqueued action. That keeps the rule that the lists shrink only after the delete succeeds, and both lists are trimmed together in one step on the main thread.

I'd rather not lock every reader. Reads elsewhere in this class still need a look to confirm they all stay on the main thread. The closure captures point, which is fine because only point.Id is used. One catch: the removal is now deferred, so anything that checks the lists right after the await returns will still see the point until the queued action runs. The catch block keeps handling only request failures. A test should check that the lists change only when the main-thread queue is pumped, and that a failed request leaves both lists as they were.